The test project helper always writes the same fixed workshop data, so a report test can't set up its own structure. I want to test machine reports, and those need a machine with a part and its measurements. I also want the existing tests to keep working unchanged.

Right now `Open(string folder)` builds the Database root with a Header. It appends the parsed `Data` constant, computes a CRC over the whole root and sets it as the `Id` attribute, then writes the file to `Workshop.solrerel` in the folder. Because `Data` is hard-wired, any test needing a different station tree would have to copy all the header and CRC logic. The machine report test needs a lathe with a spindle motor carrying a measurement. That is different from what the constant provides.

The simplest fix is an optional `data` parameter that defaults to `Data` and is parsed in its place. Existing callers that pass only a folder then keep the old content, and nothing else in the method changes. The CRC is still computed over the root that was actually built, so custom data stays consistent. Passing malformed XML will still throw from `XElement.Parse`, which is fine in a test. The report variation helper needs the same generalisation, with name, id, language and caption parameters. A new test should check that a MACHINE report for that project is saved as a PDF.